The media file code, and some nearby database code, carries casts and comparisons that add nothing: thumbnail results converted to the type they probably already have, a note cast before it is removed, and similar noise elsewhere. These clutter the code and likely trigger analyzer hints. I want them tidied with no change in behaviour.

When the stored thumbnail's width or height no longer matches a `_szThumbnail` dimension greater than 1, or reading the stored bitmap throws, the thumbnail getter rebuilds the image with `ImageUtils.CreateThumbnail(...)` and applies `as Image`. `IDbMediaFile.Remove` passes `(IDbDataObject)note` to `Db.Remove`. If `CreateThumbnail` is declared to return `Image` or a subtype, which I expect but still need to confirm, the `as` can never yield null on its own. Dropping it then changes nothing, and the compiler would flag any other return type. The `Remove` cast is the riskier one. If `Db.Remove` has more than one overload, passing the bare `IDbNote` could bind to a different one, so I'll check its overloads before dropping the cast.

Related cleanup goes in the same pass elsewhere: `DelayLoad == true` becomes a plain condition, and trigger conditions stop casting `c.New[ColumnName]` to string before `Equals`. A test should check that a stored thumbnail whose size doesn't match is still rebuilt from the file, that an unreadable stored bitmap still falls back to `CreateThumbnail`, and that removing a note still deletes it.